The application does not start, and probably does not build, because the list view's display mode and the status strip's LED, label and progress states are used in code but never defined. Startup should reach a visible main window with no UI-thread errors, so the startup test can run.

Next to the struct holding the `COLB_SetDat` field and the `StatusStip` struct, nothing defines the list view modes or the status strip states. Callers probably read `ListView_displayMode` and set the strip's LEDs, labels and progress label through named values. I'll add a small enum for the view mode, with REALTIME = 1 for the M3 view and CAPTURE = 2 for the M4 view. Those numbers match the `DisplayMODE` values (Normal = 1, M4 = 2) being added elsewhere, so both names mean the same stored integer. A bare int would hide that link.

The strip states go as nested enums (Led, Label, PrgLbl) inside a static class. The nesting keeps `Label` from clashing with the WinForms `Label` control, since callers always write the qualified name. Member order fixes the integer values, so I still need to check whether any caller uses them as array indices into `StatusStip`. The test should pin down that `Program.Main` reaches a visible `form_Main` with no recorded UI-thread exceptions, and that agreeing to the terms writes `contract=1` to ana.ini.